The local holding the GoeObjectTracer2 in the parallel-skill-to-target branch is called `briterenTracer`. The prefix tells a reader nothing about what the variable holds. It should carry a plain name that says what it is, so the code reads clearly. Behaviour must not change.

When generateType is ParallelSkillToTarget and go exists, the code gets the GoeObjectTracer2 component into a local named briterenTracer. It then picks a centre transform: the target's, from tbc, when there is a target, or this unit's own via parentBattleController. It passes that centre to SetTraceTarget with LinkMode.CenterTrace. The "briteren" prefix says nothing about the variable's role, and the same kind of name is being cleaned up elsewhere, for example spawnedBC and gambler. So I rename the local to tracer, which is short and accurate within this small scope.

This is a rename of one block-scoped local. The null check, the choice between the tbc and parent targets, and the SetTraceTarget arguments all stay exactly the same. I still need to confirm that no other local called tracer exists in the enclosing method, so the new name does not collide. Nothing new needs testing. It is enough that the code compiles and the trace target is still set in the same way.